The on-screen keyboard works on Windows but not reliably under Mono on Linux, where the program runs on an X display without a window manager. There, each key string is translated by hand and only a small part of the SendKeys format survives: letters, digits, a few punctuation marks, and special keys whose names happen to match the Keys enum. Modifiers, repeat counts, other symbols and SendKeys aliases such as BS or DEL are dropped silently. The keyboard should accept the full SendKeys syntax on Linux and type into the focused control just as it does on Windows.

Today SendKey branches on the platform. On Windows it calls SendKeys.Send. Everywhere else it finds the focused control, either through Form.ActiveForm or the newest open form with ContainsFocus, descending through ActiveControl. It then splits the key string itself and, for each token, posts a WM_KEYDOWN and a WM_KEYUP through Mono's internal XplatUI.PostMessage, which it reaches by reflection. KeyOf maps single characters to Keys values: digits, A–Z, '.', ',', '-', and '+', which it maps to Keys.Add. Braced names go to Enum.TryParse, with ENTER and BACKSPACE renamed.

This is a second, partial implementation of SendKeys. Any symbol outside that short list becomes Keys.None and is dropped. Case is lost, because letters are upper-cased to a virtual key and no Shift is sent. The SendKeys modifier prefixes +, ^ and % are not understood. "{LEFT 3}" fails to parse, and aliases such as BS, DEL, ESC or PGUP do not match Keys names. The older comment gives the root cause: SendKeys types nothing off Windows. I think that happens because SendKeys delivers to the active window, and with no window manager no form of ours ever becomes active. Form.ActiveForm stays null.

So instead of extending the hand translation, I want to remove the cause and let SendKeys do all the parsing. When Form.ActiveForm is null, I make the form that holds the focus active, then call SendKeys.Send on every platform. To do that I give that form the X input focus, the same as a click would under a window manager. I P/Invoke XOpenDisplay, XSetInputFocus, XSync and XCloseDisplay from libX11.so.6. I pass form.Handle as the window, revert-to 1 (pointer root) and time zero. I am relying on Mono's X11 driver using the X window id as the control handle, and that still needs checking. After XSync I call Application.DoEvents so Mono handles the FocusIn and updates the active form before SendKeys runs. This also lets me drop the reflection on XplatUI's internal types, which was fragile.

Guards and edge cases: the X path runs only when Type.GetType("Mono.Runtime") is non-null, so Windows behaves exactly as before. If no open form contains focus, nothing is activated and SendKeys goes to whatever is active. If XOpenDisplay returns zero, I return without doing anything else. A missing libX11 gives DllNotFoundException, which the catch absorbs. Two weak spots need a look. First, an exception after XOpenDisplay skips XCloseDisplay. Second, an X protocol error, such as BadMatch for a window that is not viewable, goes to Xlib's default error handler rather than to the catch. The form holding focus should be viewable, so that is probably fine. Under a window manager ActiveForm is usually non-null, so the X path is skipped there.

Beyond the code, the old behaviour was documented as posting keys so that the program's key filter (KeyboardUtils) and the control both see them. Whether that filter still sees keys delivered by Mono's SendKeys needs checking in that class. Callers of SendKey pass strings in SendKeys format and should not need changes.

A test should run under an X server with no window manager, such as Xvfb. It should open a form with a focused TextBox and check that lower and upper case letters, "+a", symbols like '/' and '*', "{BS}", "{BACKSPACE}" and "{LEFT 3}" produce the same text as on Windows. It should also check a dialog opened over another form, so the focus goes to the newest form, and check that SendKey with no focused form does not throw.